Some local names in the client's common and service code are hard to read. They are vague or misleading, and some break the usual C# casing rules. Examples are a thread called `Thrd`, a tuple called `ress`, a list local called `Accounts` in PascalCase, an `expand1` with a needless suffix, a JSON string called `xmlinfo`, and a dictionary parameter called `a`. I want these renamed so they say what they hold, using camelCase for locals. Behaviour must stay exactly the same. This matters because readers keep tripping over the names, and the `xmlinfo` case even needed a comment explaining that it is not XML.

In the background-backup method, `Thrd` is the STA background thread. It wraps the cloud auto-backup work, calls `DataBackOrRestore.BackToCloud` and passes a tuple to `ThreadEntrance`, whose result is written to STEP. The tuple is called `ress`, which says nothing. I'll call them `backupThread` and `backupResult`. `BackAccess` builds a `List<object>` named `Accounts`. The PascalCase makes it look like a property or field, and it isn't one. It becomes `accounts`. Both are locals, so the renames cannot reach outside their methods, and the thread's start, apartment state and background flag keep their order.

In the service request builder, `expand1` has a numeric suffix but there is no second `Expand`, so it becomes `expand`. The serialized entity comes from `JsonConvert.SerializeObject`, yet it is named `xmlinfo`. A comment exists partly to say that the name lies. Once it is `requestJson`, the comment can shrink to the one useful fact, that `InvokeService` encrypts the payload. I prefer fixing the name over keeping the comment, because a comment excusing a bad name is a smell.

In `HashMap2StringFormat`, the parameter `a` becomes `map`. The loop variable is named `key`, but it is really a KeyValuePair. That is why the code reads `key.Key` and `key.Value`. It becomes `entry`. I'm leaving the method name alone, even though it is odd. It is private, but renaming it is a bigger call than renaming locals, and this task is only about locals. The logic for nested JSON and quoting stays the same, and so does the null-value behaviour, since only names change.

Callers need no changes, because only local and parameter names move. C# parameter names can matter to named-argument callers, but this method is private, so only calls in the same class could use `a:`. I should probably search the class to be sure. The existing behaviour should stay pinned by a few checks. `HashMap2StringFormat` should still return an empty string for an empty map and write nested JSON raw. `BackAccess` should still return its two-entry error list when it fails. Beyond that, a clean build is the main check.